The tests in WdObjectLibraryTests are named and commented after numbered "jobs" (Job1And4_, Job2_, Job3_ and so on), and some comments tie cases to a numbered issue and "the 005/007 test". Those numbers mean nothing to anyone reading the suite now, and they make the test list harder to scan. I want each test named only for the behaviour it checks. Where a comment is kept, it should explain the behaviour or the past bug it guards against, not point to a job or issue number. What the tests assert should stay exactly as it is.

Every [Fact] in this class carries a prefix such as Job1And4_, Job2_ or Job7_, and a trailing comment that repeats the job number. The first test also mentions "the 005/007 test of issue 2". The descriptive half of each name already says what is tested, for example LoadsFromFileXmlDocumentAndStream_AndScoresTheOwnAlternatives or NoModelLoadedIsReported. So the prefix only adds a bookkeeping reference that readers of the test runner output cannot decode. Some comments also carry real information: the Stream constructor used to leave IsModelLoaded false, GoalHBlockID has to be set on load because the goal is neither block 0 nor the first block, and CleanForOutputToEmds used to shift output keys by a row.

I will drop the JobN_ prefix from each method name and keep the remaining descriptive part as the name. For the comments, I will strip the job and issue references and keep any explanatory clause after them. For job 5 and job 7 the comment is only the number, so the bare [Fact] is enough. I considered tagging tests with a trait or category instead, but the numbers are what cause the confusion, so carrying them forward as metadata would keep the problem. The legacy .valnevik note on the save test stays as a short comment, since it explains why that test exercises the old format.

No bodies change. Assertions, the Score helper, Mapping(), ModelPath and the temp-directory cleanup all stay the same. I need to confirm that no other method in the class already uses one of the shortened names, since two methods with the same name and signature would not compile. I also need to check whether anything refers to these tests by their full name. That could be a CI filter, a script, or documentation listing the Job tests. I am told no other code files change, but build configuration or docs might still mention the old names and need a look.

The change is only a rename, so it adds nothing a new test should pin down. The check is that the suite still compiles and the same six facts run and pass under their new names, with no test lost or duplicated.